The window manager's input test doesn't run the way the game does. It creates its own coroutine master, message relay and input system when they are missing. Because the relay only raises its update once the app is inited, the test also calls the manager's private per-frame method by reflection. So the test exercises a frame loop the game never has. Its hand-made singletons also clash with an app that another test in the run has booted, or half booted.

The test should run against the real booted app, so the manager gets its update from the relay as it does in play. It should still check that only the top screen receives input, and that the screen below gets input back when the top one leaves. It should leave nothing running for the next test.

Today the test builds a DORNEMEXCoroutineMaster, a MessageRelay and an InputSys, but only when none exists, and destroys them in its finally block. Its frame helper steps the engine loop, then invokes MachUIWindowManager's notify_update through reflection. The comment explains why: the relay's update event only fires once the app is inited. The test also declares its own Screen that implements IMachScreen just to hand back a GameObject with a Canvas and CanvasScaler.

The trouble is that this is a private imitation of the app. Calling notify_update by hand means the manager's input and clean-up run in a frame order I pick, not the relay's. If another test has already booted AppManager, the singletons this test "owns" belong to someone else. If a boot was left half done, the relay exists but never raises its update.

The code suggests two fixes. One is to keep the reflection call and harden the singleton checks. That still tests a fake loop. The other is to boot the app for real, and I'll do that with Game.Tests.CORE.BootTests.Boot(). Boot is also being taught to tear down a half-finished boot and start again, so I can rely on it leaving the app inited. With the app up, the relay drives notify_update on its own. The frame helper becomes plain EngineLoop.Step(), and show no longer needs the manager passed in. The test stops destroying the relay, master or input system, because they now belong to the app and stay for later tests.

That persistence brings two clean-up duties. First, the relay outlives the test, and it would probably keep calling the destroyed manager. Nothing I can see shows wm.Destroy() unsubscribing, so that still needs a look. In the finally block I'll remove notify_update from MessageRelay.Instance.e_OnUpdate myself. I'll use a delegate created by name on wm, which should compare equal to the one the manager subscribed. Second, the screen below stays on the stack once the top one leaves. I'll set below.done, step twice, call StartTransitionOffs and step once more, so that handler winds down instead of staying on the coroutine master the app keeps. The trailing step in finally can then go, with nothing of ours left to flush.

The duplicate screen class should go. The handler tests already have a FakeScreen, so I'll lift it to namespace scope and use it here. That one returns null from GetGameObject, and the manager needs a real canvas object. I'll make it create the GameObject lazily on first request. Handler tests that never ask for it still spawn nothing, and this test gets its Canvas and CanvasScaler. The front-end test gets the same treatment: it boots, unsubscribes the manager, and disables UIInit's own start-up. Only UIInit's inited flag matters there.

The assertions stay the same. The below screen gets input while alone. Once top is shown, top gets input and below becomes non-interruptible. After top is done and two frames pass, below is interruptible again. One frame later below's input count has grown and top's has not. Top is not ready for destruction until StartTransitionOffs and a frame. These checks now hold under the relay-driven loop, which is what I want them to prove.